The MEF composition test only checks that composition ran and that the sockets composer got a container. It does not check that composition happens once per process, or that every composer, including the embedded web server's, shares one container and resolves its exports from it. Web-server tests depend on that shared container, so the test should pin it down.

Right now the test calls Composition.EnsureComposed and then reads the container from PortableSocketsComposer.Container. So the test just takes whatever the sockets composer was handed. It never checks that a second composition call returns that same container. It also never checks that the web server composer gets it. Composition is moving to DistributedComposition.ConditionallyComposeParts, which keeps one builder per process and returns EwsComposer.Container. The test helper will expose that result as Composition.Container. The web-socket tests resolve IWebSocketManager from it and need the very instance the running server uses.

I'll take the container from Composition.Container and assert Same against a second ConditionallyComposeParts call. That pins down the "compose once" behaviour. I'll also assert Same against PortableSocketsComposer.Container, and that EwsComposer.WebServer is a WebServer. The existing storage check stays as it is. One edge case: ConditionallyComposeParts returns null when composition fails. The Same assertions would probably still pass in that case, because every value would be null. The IsType checks on the exports are what catch a failed composition. The test needs the EmbeddedWebServer and Mef2Builder usings. I'll rename it to say "shared container".